When I select text across several lines in a tweet view and use the context menu to mute it, the keyword put into the mute settings still contains carriage returns. It should come out as one clean keyword with no line-break characters, so it matches as intended.

The context-menu handler takes the selection of the FlowDocumentScrollViewer as a TextRange and strips only "\n" from its Text before trimming. A selection that spans lines in a WPF document probably yields CRLF line breaks. Removing just the LF leaves the CRs in the middle of the string. Trim only cleans the ends, so a CR between two lines survives into the KeywordMuteTextBox, and the keyword that results will not match.

The fix is to remove "\r" as well as "\n", then trim. I'm keeping the behaviour of joining lines with nothing between them rather than putting in a space, because the existing comment says a multi-line selection becomes one keyword, and I don't want to change how keywords are formed beyond this bug. An empty selection still gives an empty string. A test should select text across a paragraph break and check that the appended keyword contains neither CR nor LF. It should also check that lone CR and lone LF are both stripped.